Some of the mercenary code is written in a roundabout way: the own-damage multiplier has redundant parentheses, and the merc price helper sets up a temporary variable just to return it. This makes the math harder to read. Simplify these spots without changing any result.

In the mercenary class, the owndamagemltpr calculation divides summ_skillpercents by 100, but the sum is wrapped in two extra pairs of parentheses that do nothing. PriceOfOneMercWithLevel sets price to 0, overwrites it with Math.Ceiling(baseprice * Math.Pow(base_for_price_growing[current_incarnation], level)), and then returns it. Both can be written directly. Dropping the parentheses leaves the operand and the division by 100 unchanged, and returning the Ceiling expression directly gives the same value as the temporary did. I am only removing noise, so the types, the rounding, and the array indexing by current_incarnation all stay as they are. I am not touching anything that could affect how prices or damage behave.

This fits a wider cleanup that collapses redundant conditions and temporaries elsewhere. A test should check that PriceOfOneMercWithLevel returns the same ceilinged value for a few combinations of baseprice, level and incarnation, and that the own damage multiplier for a soldier is unchanged.